The profile popup's nested struct for its action buttons has an unclear name, Action2. It reads like a typo or a second version of System.Action, and at call sites such as the party member list, ProfilePopup.Action2 says nothing about what the type is for. The struct should get a name that says it describes a button shown in the popup, with a label, a callback, and confirm and danger flags. Its fields, constructor signature and behaviour stay the same. The popup code also spells out System.Collections.Generic.List in full in some places and should use the shorter form consistently.

Today ProfilePopup declares a public nested struct Action2 with Label, Run, Confirm and Danger, and a constructor in which confirm and danger are optional and default to false. BuildActions loops over an IList of these and builds one button per entry. Each iteration takes its own copy, so the click lambda captures that copy and its own armedUntil, which gives each button separate confirm state. Show builds a combined list from the caller's actions, adds an "Edit" entry when the profile's SteamId matches the local player's, and keeps only the caller's list in _shownActions so a refresh does not add Edit twice. None of that logic needs to change. The only problem is that the name Action2 sits right next to System.Action, which the struct itself uses for Run, and it looks like an accident.

I'm naming it PopupAction. It is nested in ProfilePopup, so outside callers write ProfilePopup.PopupAction, which reads clearly. I considered moving it to the top level or turning it into a class, but that would change visibility and value semantics. The per-iteration copy in BuildActions does not depend on value semantics, but nothing calls for changing them, so a straight rename is the smallest change.

The rename has to reach every reference. Inside the popup that means the field _shownActions, the BuildActions parameter, the loop variable and its copy, the Show parameter, the two list constructions and the Edit entry. In the party member list code that opens the popup, the List declaration and the Kick, Ban, Make host and Make captain entries must change too. Their positional confirm and danger arguments stay as they are. Other files may also construct these actions, so I'll search the project for Action2 before finishing. While I'm editing the two list constructions, I'll write them as List<PopupAction> instead of the fully qualified form. That only compiles if System.Collections.Generic is already imported in that file. IList already appears unqualified in the same code, so it probably is.

This is behaviour-neutral, so the test that matters is that the project builds and the popup still works. Kick and Ban should still ask for confirmation and show danger styling. Make host and Make captain should not. Your own profile should show exactly one Edit button, including after a refresh.